Three calendar editing problems need fixing, and each should be covered by a regression test so it cannot return quietly.

First, a month-name decoration saved with its background turned off reopens with the background on. The setting should survive saving and loading.

Second, in the calendar shape dialog, a user cannot clear the "use default value" box on a node inside the pattern. It should keep whatever state the user sets.

Third, in the font list, opening out several font lines piles their extra lines on top of one another. The change events report the wrong index, and the extra lines do not reappear after the list is refreshed.

The three faults have simple causes. In MonthNameDecoration the background getter always returns true, so whatever the user sets is never read back and the saved XML always carries true. In frmEditCalendarShape, cbxUseDefaultValue_CheckedChanged first resets the box from calendarNode.IsDefaultModeSellOut when not in default mode, and only then copies the box back to the node. A user's click is therefore undone immediately. In CalendarFontItemsList, the expand handler places each new extra line at a row worked out from ItemsList.Count alone, so every extra line lands in the same row. It also sends Tag + 1 as the index, while Lc_FontPropertyChanged sends the index unchanged. Finally, RefreshAllFontLines clears miContainer but not _fontItems, so an expand after a refresh finds the old, detached control and never adds it back.

The fixes stay small. The getter returns _background, and its default becomes true so that a decoration with no format still has a background, as the comment intends. The checkbox handler only writes the box's state to the node. For the font list, I place each new line at ItemsList.Count + _fontItems.Count rows and report the plain Tag index. I also clear _fontItems along with the container on refresh. I keep the dictionary keyed by Tag rather than building lines ahead of time, because reusing a line per index is still the wanted behaviour within one refresh. The doc comments need updating to match: "two senders number it differently" and "reused after that" are no longer true.

This file holds the tests. The decoration test saves a CalendarBlockProject with background false to a temporary file, loads it back, deletes the file, and checks the flag stays false. The dialog test builds a node with a ParentType, a PatternMatrixNumberOfRows element and IsDefaultModeSellOut true. Such a node is probably outside default mode. The test unchecks cbxUseDefaultValue and asserts the box stays unchecked.

The font test is the most delicate one. It uses two items and expands each by reflection, reading the private btnExpand field of FontPropertySelector and invoking Button.OnClick. It asserts the reported indices are 0 and 1, and that the two extra lines, at positions 2 and 3 among the ListEditorLineFont controls in the container panel, have different Top values. It then refreshes, expands line 0 again, and expects three lines in total. With a stale dictionary there would be only two.